When a SQL script from the chosen file (or the database maintenance command) fails, the user only sees a generic Vietnamese "an error occurred, database not updated" message with no cause. The actual database error should reach the user so failures can be diagnosed.

Right now the form reads the file named by txtFile.Text and passes its contents to m_updateData.UpdateBySql, branching on its boolean result. It shows the success message on true and a generic error alert on false. That boolean tells us nothing about what went wrong, and UpdateBySql probably swallows the underlying exception. So the catch block around it, which does receive an Exception, rarely gets anything meaningful. The maintenance form calling UpdateBySql("VACUUM ANALYZE") has the same shape.

I'll call ExcuteNonQuery2 with CommandType.Text and null for the remaining three arguments. This assumes it throws on failure; I still need to check that in the data-access code. If it does, the existing catch handler shows the real error, and reaching the next line means success. That is why System.Data has to be imported. A test should feed in a deliberately broken script and confirm the specific error surfaces, then run a valid script and confirm the success alert.